When the report's indexes are recomputed, the grid in the report tree that shows a partition's indexes does not refresh. It keeps showing stale or empty values until the tree is rebuilt. The grid should update whenever the report produces a new set of indexes for a partition.

BuildingPartition is a plain class today, and IndexesReview is an auto-property holding a List<IndexValues>. The report tree's grid binds to that list. Apartment.ClearIndexList clears the list in place, and the report then refills it. The list raises no change notifications and the property raises none either, so the binding never learns that the contents changed. Clearing in place is also a problem: it empties the very instance the tree is showing.

I could make the list observable, but the report probably builds these lists in several places. Replacing the list and announcing the swap is simpler. So BuildingPartition will derive from ViewModelBase, IndexesReview gets a backing field, and its setter calls OnPropertyChanged. ClearIndexList then assigns a new empty list instead of calling Clear, for partitions, positions and equipment alike. This works only if the position and equipment IndexesReview setters also notify, which still needs a look. I also need to check whether anything adds to IndexesReview in place, since that would skip notification. A test should check that assigning IndexesReview raises PropertyChanged with its name, and that ClearIndexList leaves the old list instance untouched.